The web-backed repository classes for capture intelligence, licensing, import/export, scanning and SplitThis do not fully satisfy their repository interfaces, so the web data layer does not compile. Every interface member should exist on these classes so the build succeeds, even where the web proxy has no backing call yet.

The special-format web repository currently exposes only the read call that forwards to WebConnection.Proxy.GetAllSpecialFormats(). Its interface probably also requires Get(int), Insert, Update and Delete for SpecialFormat, so the class no longer matches what it declares. The same gap shows up in the field-type, IP, document export/import state, scanning and SplitThis web repositories. The web proxy has no endpoints for these writes and single-item reads that I can rely on. So rather than invent proxy calls, I'll add each missing member with a body that throws NotImplementedException. A caller who reaches one gets a clear failure instead of silently doing nothing.

Each file needs using System for the exception, and using valreza.AF.Data.Repositories where an interface or base type lives there. A few files drop an unused Helper using. The existing proxy-backed reads stay as they are. Tests should confirm the project builds, that GetAllSpecialFormats still goes through the proxy, and that the new members throw NotImplementedException.